The navigation menu code still points at the graphic resources class under its old SkyDemon name and reaches the storage services through the IO namespace qualifier. Other files are moving to the PelroZo-named resources and an unqualified StorageServices. This file should follow suit so the menu's exit icon and the dropped-waypoints folder keep working after the move.

In this navigation file the menu builds its "stop navigating" row with SkyDemonGraphicResources.ExitImage. When a dropped waypoint needs a folder, it calls uwpManager.AddNewFolder with IO.StorageServices.Instance.WaypointsPath. Sibling screens such as the PowerFlarm menu, the aircraft library and WaypointsScreen2 are switching to PelroZoGraphicResources and to plain StorageServices. If this file keeps the old names, it probably stops compiling once the old class or qualifier is gone. The new chart selection screen already uses unqualified StorageServices from Garvelix.PelroZo.Setup, which suggests StorageServices now resolves without the IO prefix. I still need to confirm that it resolves from Garvelix.PelroZo.Navigation.

The fix is just the two renames. I leave IO.CloudStorageSync alone because nothing says it moved. Nothing else in the behaviour changes: the same exit image, the same waypoints path, and the same no-sync prefix on the dropped-waypoints title. A build check is the main test. A quick manual run should confirm that the exit icon appears on the menu and that dropping a waypoint still creates the folder under WaypointsPath.